Live readings are stamped with the PC clock's full sub-second time, but the recorder stamps its records in whole seconds. Because the query view's cursor looks up rows by the second, live-watched data cannot be found there. Live readings need the same whole-second timestamps.

Right now the monitor path in this file sets `now = DateTime.Now` right after taking the real data with `tagDSRCMDID.enumCmd_cmdTakeRealData`, then builds `rtVals` from `CommandSet.RealValues`. `CommandSet.AddRealData` does the same thing, passing `DateTime.Now` to the real-data file insert, to the frame's real point and to the monitor chart. Those stamps carry ticks below the second. Rows saved from a watch therefore don't line up with a per-second lookup, and the query cursor misses them.

I'd rather not truncate the time at each call site. A single helper on `CommandSet` can drop the sub-second ticks (`now.Ticks % TimeSpan.TicksPerSecond`), and both places call it, so they always agree. Subtracting ticks keeps the `DateTimeKind` as it is. Two readings in the same second would now share a stamp, and that matches how the recorder's own records look. A test should run a watch for two ticks and check that every saved `采集时间` value is a whole second.